Two popup-manager bugs need fixing. `doHideAll(true)` shows windows and `doHideAll(false)` hides them, which is the reverse of what the argument says. Also, a window created with no path is never removed and stays counted. Both should behave as their names suggest.

Today the window loop in doHideAll compares activeInHierarchy with ishide, checks `!ishide || item.canActive`, and then calls SetActive(ishide). So passing true activates windows, and only a false argument hides them. The comment above it describes hiding as always applied and re-showing as gated by canActive. I want that behaviour keyed to the real meaning of ishide. A window that is active while ishide is true gets hidden unconditionally. An inactive window while ishide is false is re-shown only if canActive. In both cases the call is SetActive(!ishide). Every caller of doHideAll that relied on the old inversion has to flip its argument, and the existing test's calls need swapping too. I still need to check the other callers across the project.

In the creation path, pop.Popup runs before the manager is added to _list. When Popup receives a null path, it probably falls back to Hide, which looks the window up in _list and finds nothing, so the window lingers. Adding it to _list before calling Popup fixes this. A test should call Show with a null path, advance a frame, and assert the window is gone.